The calendar print screen has three faults. Choosing a font size before any report with data has been produced crashes the screen; this happens, for example, after a first run finds nothing and shows an error. It should simply remember the size for the next report. A custom date-range report title names the day after the last printed day, when it should name the last printed day itself. The saved period view is read from the wrong option group, so the selections passed on carry the wrong view. Each of these produces output users cannot trust.

Right now FontSize_Click sets daysAppointmentForUser.FontSize and then calls daysAppointmentForUser.Run(true) with no checks. The comment above it admits this needs an earlier successful RunReport. That field is assigned only in RunReport, after data has been found. When the first run finds no data and shows its error, the field stays null, and the next click on a size label throws. I will guard both the FontSize assignment and the Run call with a null check. Replacing the style object with new Styles((int)fontSize) still happens every time, and RunReport builds the next DaysAppointmentForUser from this.style.BaseFontSize, so the chosen size still reaches the next report. I prefer this to creating an empty report object early. That would fake a report that does not exist. The comments at the assignment site and in the handler need rewording. ultraButton1_Click still depends on a prior run, and I am leaving that alone here.

The title fault comes from RunReport. When optCurrentSelection.CheckedIndex is -1, the title is built from endDateTime, and the existing comment already says that value is an exclusive bound one day past the last printed day. Formatting endDateTime.AddDays(-1) gives the correct last day. The exclusive bound still drives the data query unchanged.

The selections code casts optCalendarTypes.Value to ConstantsAndEnums.CalendarViews for PeriodView. PeriodView describes the period, so it should probably come from optCurrentSelection, the group that already governs the title branch. I still need to check that optCurrentSelection's values line up with the CalendarViews members that PeriodView expects.

Alongside this, the report code parses due dates with the invariant culture and stops flagging a RecurrenceID of "0" as recurring. The directory watermark code disposes its font, brush and graphics. For this file, a test should build a container whose first run finds no data, check that the modal shown is titled "Error", then fire lblLarger's click and expect no exception. A separate check should cover the en-GB culture: the due and overdue task counts must stay the same there.